When the totem skill (31400) is running its state, pressing the jump button just makes the character jump. The skill's state is supposed to let the player choose its side with the jump button, using whatever direction keys are held. Nothing reports that choice to the server today. The jump button should make that choice while the state runs, with no jump, and the server should log the choice. After the state ends, the jump button should jump normally and choose nothing. The tests need to cover this so the behaviour does not drift.

The existing test on the skip behaviour does everything inline. It enters the field as Hero1 and opens the console. It taps the level-up button and waits for level index 2. Then it moves channel, waits until SkillDeck.SearchRoot(31400) finds the totem skill, taps right twice and then down, and waits until the PC's ActionNew.ExtraType is NActionType.ExtraSkill. After that it taps the attack button and expects the server to report CN_SkipActivator. The jump button has no tie to the running skill state. The jump input goes through the normal jump path even while ExtraType is ExtraSkill, so the skill's ChoiceWithButton is never reached and the server never gets a choice.

The fix belongs in the input handling for the jump button. While the PC's extra type is ExtraSkill and the running state has a button choice, it should send the choice with the held direction keys, and it should not start a jump. The attack button already works this way for skipping, so the jump button should follow the same pattern. That part lives in other files. It probably needs a server handler that logs "CN_ChoiceActivator: Hero1 chooses no side for skill 31400" when no direction is held, and I still need to check how the skip path is wired so I can mirror it. The choice must stay scoped to the state. Once ExtraType leaves ExtraSkill, the jump has to behave as before, and the server's CN_JumpInLand line should show that.

For the tests, I don't want to copy the whole setup sequence into a second test. I'll pull it into a private static helper that runs the setup and returns the Field object, since both tests need field.PC afterwards. The existing skip test then calls the helper and keeps its own assertions unchanged. Its try/finally with Play.Stop() stays as it is. I'll keep a short comment above the helper saying what state it leaves the character in.

The new fact goes through Isolated.Run with SkillRepliesTests and a private method, like the existing one. After the setup it taps the jump button and waits for the server's choice line with no side. It then asserts that field.PC.ActionNew.Stock.Jump.IsJumping is false, which pins down that the press did not also jump. Next it waits for ExtraType to leave ExtraSkill, waits 20 frames so the input settles, taps jump again, and waits for the server to report CN_JumpInLand.

Last, it asserts that exactly one CN_ChoiceActivator line appears in ServerLines. That catches a second choice being sent after the state ends, and also a double send on the first press. Holding no direction keys keeps the expected text fixed. Choices with direction keys held would be worth covering later, but the no-side case is the one I can make deterministic now.